When the PDF view is restored to a saved page, zoom level and scroll position, it lands at the wrong spot on the page. The saved scroll position should be restored exactly as it was. Otherwise users lose their place whenever the view is reset.

Right now the restore code sets PdfViewer.CurrentIndex and then calls ScrollToPoint with the saved point. Only after that does it set currentZoomIndex and assign Zoom from zoomLevels. Changing the zoom relayouts the pages, so the viewer probably re-anchors the viewport and throws away the scroll offset I just applied. The point also sits in a frame that only makes sense at the final zoom. The same order appears in the page-reset code that sets Globals.MainPdfViewer.CurrentIndex, ScrollToPoint and then Zoom = currentZoom. That code needs the same fix.

The simplest correct fix is to apply the zoom first and scroll last, in both places, keeping everything inside the existing SuspendLayout/ResumeLayout bracket. I'd rather not convert the saved point to the old zoom or scroll a second time after ResumeLayout. Either would add more scrolling without a clear benefit. SizeMode stays set to Zoom before all this.

A test should save a scroll position at a non-default zoom, change zoom and page, restore, and check that the viewport is back at the saved point on the saved page. It should also cover the case where the zoom doesn't change.